This response parser handles the common message fields differently from the other Exchange response classes. It uses its own parse helpers, stores the ResponseClass text as a raw string instead of a parsed value, and writes to field names that the shared base fields no longer use. It should populate response class, response code, message text, message XML and result type the same way every other response does.

Right now this reader sends ResponseCode through ResponseCodeExtension.Parse, and only does so when the string is non-empty. It assigns the ResponseClass element's text straight to responseClass with reader.ReadString(). It runs MessageText through MessageExtension.Parse, stores MessageXml's inner markup in messageXml, and parses ResultType with SearchResultTypeExtension.Parse. The sibling response classes are all moving to the same few helpers and to the renamed base fields message and xmlMessage. For response class that is Enums.GetResponseClass, for response code ResponseCodeMessages.ParseResponseCode or EnumUtil.ParseResponseCode. Unless this file follows, it probably no longer compiles against those fields. The raw-string assignment to responseClass is probably a type mismatch as well. So I am switching each field to the shared call. I use Utility.UnescapeXml for the message text, Converter.ParseSearchResultType for the result type, and the rename for the inner XML, which stays raw because it can hold child elements.

The non-empty guard on the response code stays. Several siblings guard the response class attribute against empty strings, but this reader reads ResponseClass as an element with no guard. How GetResponseClass handles an empty value needs a look. Any remaining users of the old helpers elsewhere in the project also need checking before those helpers go. A test should parse a sample message with every field present and check each typed value. It should also use message text containing entity-like sequences, to pin down what unescaping does after ReadString has already decoded the text.